The Help menu's fields and handlers have confusing names. The top-level "Help" menu is stored as aboutToolStripMenuItem, and the "About" entry inside it is called yboutToolStripMenuItem, with a handler named yboutToolStripMenuItem_Click. Anyone reading the form, or writing tests that look up menu items by name, has to know that "about" means Help and "ybout" means About. The names should match what each item shows: the Help menu should be named after Help, and the About entry after About. The menu's text, layout and behaviour must stay exactly as they are now.

The form has a main_menuStrip with two top-level items, fileToolStripMenuItem and aboutToolStripMenuItem. The second one has Text "Help", a Size of (44, 20), and a drop-down holding websiteToolStripMenuItem, toolStripSeparator1, howToUseToolStripMenuItem and yboutToolStripMenuItem. That last item has Text "About", a white BackColor and a Size of (180, 22). Its Click event is wired to yboutToolStripMenuItem_Click, which shows the "IVModelFinder by BelteTro" message box. So the field called "about" is really the Help menu, and the real About entry has a name with a stray letter. The "y" prefix is probably a typo left over from renaming, but I only know that it is wrong, not where it came from.

I can't just fix the "y", because the name aboutToolStripMenuItem is already used by the Help menu. I need two renames. The Help menu becomes helpToolStripMenuItem, and the About entry takes over aboutToolStripMenuItem. Its handler becomes aboutToolStripMenuItem_Click. The other way would be to leave the Help menu alone and pick some other name for the entry, such as aboutEntryToolStripMenuItem. That would keep the old mismatch in place, and fixing the mismatch is the point of this work. The designer's own pattern is the Text plus "ToolStripMenuItem", so helpToolStripMenuItem and aboutToolStripMenuItem are the natural names.

Everything that uses these names in this file has to change together. That means the field declarations, the constructor calls in InitializeComponent, main_menuStrip.Items.AddRange, the DropDownItems.AddRange of the Help menu, the Name strings, the designer comment headers, the Click wiring, and the handler method itself.

The Name property strings matter as much as the field names. Code that finds items by their Name string at runtime only sees the new names if those strings change. I'll keep the order of the fields in the same slots, with help declared where about was and about where ybout was. The drop-down order also stays the same: website, separator, how-to-use, about. Text values, sizes and BackColor stay untouched, so the user sees no difference.

The order of operations inside InitializeComponent is an edge case. Each object must be constructed before it is referenced. That already holds, because help is created right after main_menuStrip and about right after howToUseToolStripMenuItem, both near the top.

The main risk is a half-done swap. If the Help menu's Name string kept "aboutToolStripMenuItem" while the entry was also given that Name, a name lookup would become ambiguous. I have to make sure no Name string says "yboutToolStripMenuItem" and only one item carries each name. Anything outside this file that refers to the old names still needs a look.

The UI tests find items by Name string through window.MenuItem(parent, child). HelpItemsShowTheirMessage currently opens "aboutToolStripMenuItem" as the parent and uses "yboutToolStripMenuItem" as the About child. The website test also opens "aboutToolStripMenuItem" as the parent. These tests must switch to "helpToolStripMenuItem" as the parent and "aboutToolStripMenuItem" as the About child. They should still check that clicking About shows the "About" caption and text starting with "IVModelFinder by BelteTro\n\rVersion 1.0", that "How to use" still shows its message, and that the website item still opens. Together these cover the new names, the behaviour behind them, and that the Click handler is still wired after the rename.